A few behaviours in the minion service are wrong. Approving a batch raises a "minion updated" event for every requested system, including existing ones that are still connected and so were left untouched. Subscribers are told they changed to APPROVED when they did not. When grains are overridden, the alias lookup matches only by minion id, so a minion with the same id in another org can supply the wrong alias. The healthy-minion check measures its window from the current clock instead of the timestamp the caller supplies. All three should reflect what the service actually stored, for the right org and time.

In the approve path, the requested minions are first inserted. For each duplicate key, the service calls `_provider.Update` with a filter on org and id, and that filter also excludes the CONNECTED, CONNECTED_REFRESH_PENDING and CONNECTED_REFRESH_FAILED states, so a live connection is never reset. The update's result is ignored, though. The event loop then walks every requested minion and calls `OnMinionUpdated` with the APPROVED state. A connected duplicate therefore produces an event claiming a state change that never happened. The existing test expects updates for "new", "connected" and "gone", which bakes that behaviour in.

`_provider.Update` returns a count, and that count is the direct signal. When it is zero, the filter matched nothing and the record kept its state. I will collect those ids in a `skipped` list and filter the event loop to leave them out. Fresh inserts and duplicates that really were re-approved still get their events. I prefer this to re-reading each record's state before the update, because a separate read could race with a connection arriving between the read and the write. The update's own filter is the single point of truth. The matching is by id only, which is fine because every minion in the batch is built for the same call's org. The comment above the loop also needs rewording, and the test should expect exactly "new" and "gone": the connected record stays CONNECTED in ws-1 and produces no event.

For grains, `MinionGrainsUpdater` and `OverrideMinionGrainsWorker` only receive the minion id. The override worker looks up the alias with `minion.Id == minionId`, and a comment openly notes that it ignores org. Ids are not unique across orgs, so this can return another tenant's alias, and `FirstOrDefault` then picks whichever record comes first. The caller already has `orgId`, so I will pass it down both methods and add `minion.OrgId == orgId` to the filter, matching how the other queries in this file scope by org. The comment about the id-only lookup goes away. The update-option path, `UpdateMinionGrainsWorker`, does no lookup and needs no change.

The healthy-minion query compares `LastPresentTimestamp` against `DateTime.Now.Subtract(MinionHealthyPeriod)`. The method works with a `stamp` value, and that is probably what callers and tests use as "now", so the window should be measured from it. Reading the wall clock inside the query makes the result depend on when it runs and makes tests with fixed timestamps flaky. I will swap in `stamp.Subtract(...)` and leave the state conditions alone: CONNECTED and CONNECTED_REFRESH_PENDING count, CONNECTED_REFRESH_FAILED does not. I still need to confirm that `stamp` is the same kind of time as the stored timestamps, local or UTC. Otherwise the window shifts by the offset.

Alongside this, the package version comparison is being fixed elsewhere. A stored version that is shorter than the requested one is no longer automatically "less". Oversized digit groups such as date-time stamps count as int.MaxValue instead of throwing. Epoch stripping keeps text after a second colon. A null check guards the compare-expression parsing. Those tests cover versions like "12" and "9.20261214003520". None of that touches this file.

For tests in this area, the approve test should pin that no event fires for a connected duplicate while re-approved duplicates still raise one. A grains override test should create the same id in two orgs with different aliases and check that the override keeps the alias from the right org. A healthy-minion test should pass a `stamp` far from the current time and show that the result follows the stamp rather than the clock.